Now that the battle clock runs in the scene, the energy tests assert exact counter values that no longer hold. While a battle runs, the clock adds to the current lane's counter on its own, so the totals after a pickup or after some frames drift by a point or two. The tests should check what a single pickup actually adds to the attack, bullet, collect and charge counters. Where absolute values are unavoidable, they should allow for that small drift. That way the tests keep guarding pickup behaviour and don't fail on timing.

The energy tests step frames until the pickup sound shows up in the log. `UntilPickup(n)` counts "SE SE/EnergySE2" lines, steps one frame at a time and returns the number of frames taken. After it returns, the tests read `PM.AttackBoostCount`, `bulletBoostCount`, `collectBonusCount` and `ChargeBoostCount` and compare them to fixed totals: exactly 1 attack and 0 of the rest, then 1 charge with attack still 1, then {51, 21, 1, 1} after an all-lane pickup. That worked while nothing but pickups touched those counters.

With the rounds work, `GameTimerSet` now runs in battle and adds one to the current lane every 0.4 s. Over the frames a test waits, the attack lane (or whichever is current) gains extra points unrelated to the pickup. So absolute totals are wrong by however many 0.4 s ticks fell in the window, and that count depends on how long the ship took to reach the item.

I could work out how many ticks should have happened and add them to the expected values. But that ties the energy tests to the timer's period and to frame timing, which is exactly the brittleness I want to avoid. The cleaner measure is the delta across the single frame in which the pickup sounds. A 0.4 s tick can only land in that same frame by chance, so the diff isolates what the item gave. I'll snapshot the four counters before each `Frames(1)` inside `UntilPickup`. When the pickup count rises, I'll store the element-wise difference in a field, `gain`. Tests then assert `gain` is {1,0,0,0} for the attack pickup, {0,0,0,1} for the auto-collected charge pickup and {1,1,1,1} for the all-lane one. Keeping the counter order fixed in one helper, `Counters()`, keeps those arrays readable. A doc comment on `gain` will say why it compares over one frame only.

Some checks can't be turned into deltas because they read UI state after a wait. The lane-bar case sets up the attack lane and waits 30 frames. The counter may have crept past 50, so I'll bound it to 50–52. The `AttackLeft` fill then has to be checked against the live counter divided by 200, since 100 fills half. The `AttackBar` slider must equal the live counter. The bullet bar stays at 20 because bullet isn't the current lane. In the boost case, `boostAttack` becomes 1 and damage becomes 2, but the attack counter is no longer guaranteed to be 0. What the timer added in the meantime is kept, so 0–2 is the right bound.

One edge case is a timer tick landing in the pickup frame itself, which would push an entry of `gain` up by one. I accept that risk for now. The window is one frame, and the ranges elsewhere are already tolerant. If it shows up as flakiness, the fix would be to pause the clock around the pickup. Another edge case is that `gain` keeps the previous value if `UntilPickup` returns -1. Every test asserts the frame count first, so a stale `gain` is never compared.

So the tests should pin down the per-pickup contribution of each item type exactly. They should also pin the bar and fill rendering as a function of the counter rather than of a hard-coded 50. The companion player tests already move to the READY flow, so these energy tests only need the counter changes.